MainForm keeps private copies of the Win32 system-command values that the shell namespace already defines, so the same numbers live in two places and can drift apart. The form also carries small leftovers: a single-use local in the shell-menu preference check, and an unused Process variable in ShowSite. Clean these up with no change in behaviour. The What's This command must still enter help mode.

OnWhatsThis currently builds its message from MainForm's own private constants WM_SYSCOMMAND (0x0112) and SC_CONTEXTHELP (0xF180). The shell namespace already has an SC enum whose CONTEXTHELP is 0xF180, and it probably has a WM enum with SYSCOMMAND too. I'll drop the private constants and cast WM.SYSCOMMAND and SC.CONTEXTHELP to int when calling Message.Create. SC is declared as uint, so the cast is needed. The value fits in an int, so the resulting IntPtr does not change. The SC enum's doc comments are wrong: "Context menu command" and a Help-menu description. Since MainForm will now rely on that enum, I'll reword them to say it is the wParam of WM.SYSCOMMAND and that CONTEXTHELP enters help mode. I'll also update OnWhatsThis's comment to name SC.CONTEXTHELP. I still need to check that WM.SYSCOMMAND exists and equals 0x0112, and that the file already imports the shell namespace.

The rest is tidying. The preference handler stores Preferences.Instance.AddShellMenu in isRegistered only to test it once, so I'll test the property directly. ShowSite assigns Process.Start's return value to p and never reads it, so I'll just call Process.Start. No behaviour changes. For a test, the thing to pin down is that What's This still posts a SYSCOMMAND message with wParam 0xF180 to the form's handle.